When a new FMI variable is added, its default name is built from the current variable count. After a variable is deleted, that name can match one that already exists. New variables should always get a default name that is not already in use.

Right now the handler builds the default name as "fmiVar" plus fmi.Variables.Count(). That is only unique if names are never removed. With fmiVar0 and fmiVar2 left after a delete, the count is 2, so it proposes fmiVar2 again. That gives a duplicate name, or possibly a failure inside CreateFMIVariable. I still need to check how CreateFMIVariable handles an existing name.

I keep the count as the starting point, because in the usual case it gives the same names as before. I then step n upward while fmi.VariableExists reports the candidate name as taken. This loop always ends, because only a finite number of variables exist. I prefer this over scanning for the lowest free index, which would reuse gaps and behave differently from today. Nothing else in the handler needs to change: SetVariables and SetSelectedFMIVariable still run after creation. A test should delete a middle variable, add a new one, and check that its name is fresh and that the original names are unaffected.